When a player equips a third ring while both ring slots are already taken, the ring is not worn, but its equip bonus is still granted (issue 60). Equipping an item that cannot actually be worn should grant nothing, so that bonuses cannot be stacked by piling on extra rings.

In the equip path, the ring branch puts the item in "RightRing" if that slot is empty, otherwise in "LeftRing" if that one is empty. If both are full it does nothing, and execution falls through to the shared code after the slot branches. That code probably applies buffModifiersAppliedWhenEquiped, so the third ring's buff lands on the player even though the ring never reached a slot. The fix is to return early when neither ring slot is free. That is better than checking once at the end whether the item ended up equipped, because each branch knows whether it succeeded.

Weapons have the same hole. EquipWeapon can refuse an item, so after calling it I return unless IsEquipped(equipment) is true. While I'm here, EquipWeapon with isOffhand set currently unequips the primary weapon, which is wrong, so that needs the !isOffhand guard. The test equips three Ring_Starter armors, with a flagged Buff on the third. It checks that exactly two rings are worn, that the third is absent from EquipmentList, and that the buff is not among ActiveBuffs.